WindowsInputManager2's wrapper methods hand the native exception slot to the runtime invoke call as a by-reference argument. The invoke binding now treats that slot as output-only, so this class no longer matches it and stops the build. Every wrapper needs to follow the output-only contract: the add/remove handlers, Initialize, the keyboard and mouse source getters, Update, UpdateFinished, GetJoysticks, RefreshJoysticks, GetJoystickCount, Dispose and Finalize. Native failures must still come back as managed exceptions, and return values must be read exactly as they are today.

Each method in WindowsInputManager2 has the same structure. It builds an argument array, calls the runtime invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and the argument array, and passes a local exception pointer by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that local. The comments spell out the purpose: any exception on the native side comes back through that local and is rethrown as a managed exception, so a native failure does not pass silently. The getters and GetJoysticks then map a zero result pointer to null. GetJoystickCount unboxes the returned int and reads four bytes.

The problem is only about how the exception slot is passed. The native side writes it and never reads it, so "ref" states the wrong contract. The binding for the invoke call probably declares that parameter as out now, and that is why this class fails to compile. I still need to check that binding's signature to confirm it. Whatever the binding says, "out" describes what actually happens: the slot is a pure result.

I am not going to wrap the call in a helper or reorganise the methods. The fix is to change "ref" to "out" at every call site and leave everything else alone. That covers both handler methods with the locals named x and y, and the remaining methods that use w. The meaning of these short local names is unclear, but renaming them is a separate job. Keeping the edit this narrow means the argument arrays, the virtual-method lookup for Finalize, the generic method store pointer for GetJoysticks, and the unboxing in GetJoystickCount all stay exactly as they are.

One edge case is whether the slot is still clear after a call that succeeds. With ref, whatever the local held before the call went into the native side. With out, the contract is that the callee assigns it. If the native invoke leaves it untouched on success, the local keeps the value it had before the call. That is probably zero, since the locals are most likely declared with a zero initializer, but I should check the declarations. If they are zero, RaiseExceptionIfNecessary keeps doing nothing on success. Any existing initializer can stay; "out" does not prevent it. The ordering in GetJoystickCount is also unchanged. The exception check still runs before the unbox, so a failed call never reaches the read of the int.

Other files most likely contain wrappers with the same pattern against the same invoke binding. Each of those call sites needs the same one-word change, or the build stays broken. I will search the project for the invoke call passing "ref" on its last argument and fix them all together, rather than finding them one compile error at a time.

Tests should check behaviour, not syntax. A method whose native side throws, such as Initialize under a failing setup, must still raise a managed exception. A call that succeeds, like Update or RefreshJoysticks, must not throw, which confirms the slot reads as clear afterwards. The keyboard and mouse source getters should return null when the native result is zero and a wrapper otherwise. GetJoystickCount should return the same count as before, and GetJoysticks should return null on a zero result instead of an empty list.